Discount1 and Discount2 on this database entity are nullable decimals, so every consumer has to deal with null even though a missing discount means zero. The matching sales-order row discounts, price and quantity have the same problem. Make these values always present so calculations stay simple and consistent.

Right now this entity declares _discount1 and _discount2 as decimal? and exposes them through the Discount1 and Discount2 properties, which hand the value to SetProperty. Any code that computes totals has to coalesce or test HasValue, and an unset discount can end up as null in a calculation instead of zero. The same nullable pattern shows up on the order row entity for Discount1, Discount2, RowDiscount1, RowDiscount2, Price, Quantity, ExchangeRateValue and ShippingDate, so I'm changing them together. The fix is to declare them as plain decimal, with ShippingDate as plain DateTime. Setting a default of zero in the getter would leave the nullable type in the API.

The property shape and the SetProperty call stay the same, and only the types change. Callers that use .Value, ?? or HasValue on these properties will stop compiling, so I still have to go through them, along with any mapping or schema config that treats the columns as nullable. Rows already stored with NULL probably need a default or a migration, or loading them will fail. A test should check that a new entity reads a discount of 0 and that setting a value still raises the change notification.